Block slot code hard-codes 70 as the block's pixel size in two places: where a slot's position in the grid is worked out, and where a new item first appears above its slot. If the block dimensions change, these spots silently fall out of sync. Slot layout and item spawn offset should follow the configured block width and height.

In PBlockSlot, the factory that builds a slot places it at localPosition (x * 70, -y * 70), so the grid spacing is a literal 70 on both axes. When createItem is set, the spawn path calls PBlockItem.Create with a starting offset of (0, 70, 0), one block above the slot. The item then slides to targetPos, the slot's own localPosition. The need is that these literals should track the block size that PConfig defines, so I'm using PConfig.BLOCK_WIDTH for horizontal spacing and PConfig.BLOCK_HEIGHT for vertical spacing and the spawn offset.

I'm keeping width and height separate, not using one shared size, so non-square blocks lay out correctly. The spawn offset is vertical, so it uses height. Both constants presumably already exist in PConfig and equal 70 today, which means behaviour should stay the same; that still needs checking. Other files probably hold more literal 70s, such as item movement, drop distances, or board centring, and they still need a look. A test should build a slot at a given (x, y) and assert its position equals (x * BLOCK_WIDTH, -y * BLOCK_HEIGHT). It should also confirm a newly created item starts BLOCK_HEIGHT above its slot.